In UniformToFill mode, an image that is taller than the view after scaling is anchored to the top instead of being centred. The vertical overflow should be split evenly above and below, just as the horizontal overflow already is, so the crop stays centred and masks line up.

Today the UniformToFill branch takes the larger of the two axis scales and centres the scaled width with OriginX = (ViewSize.Width - width2) / 2. It always sets OriginY to 0. A wide source like 1000x1000 in a 480x800 view overflows only horizontally, so it works. A tall source like 400x1000 scales by 1.2 to 1200 high, and all 400 px of overflow ends up below the view. That makes the crop asymmetric, and anything mapped through OriginY is offset. The comment even says overflow is centred horizontally only.

I'll handle height the same way as width: compute height2 = scale2 * SourceSize.Height and set OriginY = (ViewSize.Height - height2) / 2. When the source fills the height exactly, this gives 0, so the existing 1000x1000 case keeps OriginY 0. I'm not branching on which axis overflows, because the formula yields 0 on the axis that fits. I'll update the comment. A test should pin 400x1000 to scale 1.2, OriginX 0, OriginY -200, next to the existing case.